Human-readable text under or beside the barcode (main digits, add-on supplement digits, text drawn at the origin) is painted in the bar colour rather than the chosen text colour. The text should follow its own colour setting, independent of the bars, across all symbologies.

Today this file builds its text brushes from foreColor. That covers the general caption brush, the supplementDigits string in the add-on branch, and DrawTextAtOrigin. Elsewhere in the project, the bar colour lives in foreColor2, and that is what gets passed to the PDF417 composites and checked against BackColor. I am folding that name into foreColor so the bars have one obvious field. Once that happens, every place that means "text" and still reads foreColor would quietly pick up the bar colour. So the fix is to point all three text brushes here at textFontColor, rather than keeping a second bar-colour alias.

The sibling DataBar renderers need the same treatment. Their wrapped-text brushes go to textFontColor. Their PDF417 constructors and background-clash checks switch from foreColor2 to foreColor. Any remaining foreColor2 reference elsewhere still needs a look. A test should set distinct bar and text colours and check three things: the caption, the supplement digits and the origin text render in the text colour, while the bars keep the bar colour.